The pen that outlines a resizable selection's bounding box and its handles is named blackPen, but it draws green. Misleading local names like this across the drawing code make it harder to maintain. Rename such locals to say what they are for, with rendering unchanged.

In the selection-drawing routine, a Pen created with Color.Green at width 1 is stored in a local called blackPen. It draws the bounding box rectangle and then the outline of each 3-pixel handle from box.Handle, after each handle is filled white. The name names the wrong colour and says nothing about the pen's role. A reader could assume the outline is black, or "fix" the colour to fit the name. I rename it by purpose, boxPen, rather than by colour. A name like greenPen would go stale again if the colour changes. Both uses must be renamed together, the rectangle draw and the per-handle draw inside the foreach over HitTesting.RectangleHits.

The same cleanup covers other drawing code with names like redPen on a black pen, gray for a GraphicsPath, and romultokens1. This is a pure rename with no change to behaviour. The pen is still never disposed, but that is a separate matter. No new test is needed; existing rendering and hit-testing behaviour should simply stay identical, and a successful build confirms no reference was missed.